Play time is being lost and can't be reliably cleared. Whenever play restarts, any time counted since the last save disappears. Resetting play time also leaves the old saved total in place, so it returns on the next reload. Restarts should keep accumulated time (at most a fraction of a second lost), and a reset should truly start from zero.

Right now StartPlaying overwrites playtimeSeconds with the stored "playtimeSeconds" value. Anything accumulated since the last SavePlaytime call is therefore discarded whenever play starts again. The fix is to call SavePlaytime at the top of StartPlaying, before the reload, so the reload picks up the current total. The task suggests only a sub-second fraction is then lost, probably because the save works in whole seconds. I still need to check SavePlaytime's body to confirm it is harmless when called while not playing, or before anything has been counted.

ResetPlaytime writes 0 to a key called "playtime", not "playtimeSeconds". The real saved total survives, and StartSession or StartPlaying would reload the stale value. Writing zero to "playtimeSeconds" closes that gap. I should also check whether anything else reads "playtime". A test should cover two cases: stop and restart play, and confirm the total did not drop; reset, then start again, and confirm it reloads zero.